On devices whose locale uses a decimal comma, the config's decimal values, such as safe drop-table chances and the godfather cash percentages, are misread. Drop odds and cuts then come out wrong. These values should parse identically regardless of the device's regional settings.

When SafeUtils builds DropTables, it reads each row's "chance" and the optional third entry of every bracketed "[amount, rarity, chance]" group with a bare float.Parse. That call follows the current culture. The config writes decimals with a dot, so "0.5" or "0.25" misparses under a culture whose decimal separator is a comma and whose group separator is a dot. Most likely the dot is taken as a group separator and the value blows up. The integer parses for amount are fine. The fix is to pass CultureInfo.InvariantCulture to both float parses. I prefer that over setting the thread culture at startup, which would also change how numbers are displayed to the user.

GodfatherUtil has the same bare float.Parse on its godfather_* custom config values, so it needs the same change. A test should set CurrentCulture to a comma-decimal culture and load a small config with "0.5" and "0.25" chances and a 0.1 protection cut. It then asserts the parsed chances and that a cut of 100 is 10. Afterwards it restores the culture, the resources folder, the config and the drop tables.